The TicklingSetController script is hard to read. Its local names are misleading or misspelled. The spawned chain instance is called "ropeFab", as if it were the prefab. The cable found under the set is "segment2", and its links are just "s" and "num". A screen-edge vector is spelled "rightOusideScreenCoordinate". There is also a redundant "as GameObject" cast on Instantiate. I'd like the names to say what the values are, and the needless cast gone, so the next person can follow the chain setup and re-layering. Behaviour must not change.

When the set activates, the controller instantiates chainPrefab, parents it to the set and takes its Rope component. The instance variable is called ropeFab, which suggests the prefab asset rather than the spawned object, and it carries an "as GameObject" cast that the generic Instantiate overload doesn't need. A coroutine then looks up the child named "CageCable(Clone)". It waits a frame, moves the cable to y -20 at the set's x, and walks its children one per frame, setting each Renderer's sortingLayerName to "Foreground". That cable is named segment2, its child count num and each child s, even though the children are the chain's links. In the visibility check, rightOusideScreenCoordinate is a typo.

The fix is pure renaming: chain for the instance, cable for the found transform, linkCount and link for the loop, and the correct spelling of rightOutsideScreenCoordinate. I'm dropping the cast because Instantiate already returns the prefab's type when chainPrefab is declared as GameObject. That assumption is worth confirming against the field declaration before relying on it. I'm not touching the "CageCable(Clone)" lookup string, the -20 offset, the one-link-per-frame yield or the +20 screen margin. These are behaviour, and all but the -20 offset have comments beside them.

The same kind of cleanup probably fits the sibling scripts that instantiate ropes and cables. Those are CageDoorOpener's casts and temp names, Rope's firstJoint (which actually tracks the last joint), and BuildingDestroyer's vague locals. Nothing new needs to be tested. The check is that the scene still compiles, the chain still spawns and attaches to chainAnchorPole, and its links end up on the Foreground layer as before.